The document-writing integration tests only cover invoices today. Several other Belge endpoints write into the Logo database with no end-to-end check: stock fiches and fetching a dispatch by fiche number, marking a delivery as shipped, warehouse transfers, demand fiches and their listing, cash and credit-card collections, and cheque/note entries. A regression in any of them would only show up as wrong or missing Logo records in production. I want integration tests for these flows that call the real endpoints and assert the rows that land in the Logo tables.

The test class already has what I need. There is a `ServisFixture`, `GirisYap` for logging in as the admin, `servis.Post` returning a JObject, the `Kartlar()` helper that yields a customer and an item reference, `No(prefix)` for unique fiche numbers, and a `Fis(cari, malzeme, trcode, fisNo)` builder for the fiche payload. The existing invoice test reads `LogoContext` directly to check `LgClflines` and `LgPaytrans`. I follow that pattern: drive through HTTP, then verify against the database. Mocking the services would skip the mapping to Logo columns, and that mapping is where bugs would hide.

For the stock fiche I create a trcode 8 fiche. I then fetch it through `IrsaliyeGetirByFisNo` and pass a blank `" "` entry alongside the real number. That pins down that blanks don't add matches: exactly one result is expected. Next I ship it with `TeslimatSevket`, then check on `LgStfiche` that `Clientref`, `Controlinfo` and `Genexp5` took the values sent. On the line I check stock ref, amount 2.0 (presumably what `Fis` puts on the line) and `Iocode` 4. Comparing tuples keeps each assertion to one line and gives a readable failure.

The warehouse transfer is the trickiest case. The endpoint takes the fiche as a JSON string plus `kaynakDepo` and `hedefDepo`. I expect the service to set the source index itself, so I strip `Sourceindex` from `FisBaslik` before sending. I then assert trcode 25 and that the lines come out, ordered by logicalref, as an exit from warehouse 1 (`Iocode` 3) and an entry into warehouse 2 (`Iocode` 2). The two-line expectation assumes the service splits one input line into two. If it doesn't, that is exactly what the test should catch.

The demand fiche test writes with `TalepFisiOlustur` and checks the line in `LgDemandlines`. It disposes that context before calling `TalepFisListesi` with the fiche number as the search term, so the listing is checked through the API. The list should contain just that fiche.

Collections get a theory with trcode 1 for cash and 70 for credit card. Both cases must write a `LgClflines` row with the right trcode and amount, plus a `LgPaytrans` total of 250 for the customer. Cash should also produce a `LgKsline` on cash register 3, and I expect the client line's `Sourcefref` to point at that cash line's logicalref. Card should produce a `LgBnfline` with bank 4 and bank account 5, which assumes `LOGO_POS_ID` maps to `Bnaccref`. I still need to look at the service to confirm that. I match rows other than `LgPaytrans`, which is matched by customer, by `Tranno` or `Ficheno` equal to the unique number, so runs don't collide.

For cheques, one test covers both the happy path and the rejection. The success response carries "İşlem başarılı" in `resultObject.msg`. Sending the same request with an empty `CekSenetBilgiList` must return "Çek bilgisi eksik!" in `message`. I then check that the cheque card (searched by `Serino == fisNo`, which probably reflects how the service fills it and needs verifying) links through `LgCstrans` to a `LgCsrolls` roll carrying the customer. I also check for a client transaction of 500 sourced from that roll. Since the rejected call comes before the database reads, `Single` also confirms that the rejected call wrote no second cheque.